When an invoice (Fatura) is saved, the IrsaliyeTarihi date is stored wrong or empty if the user never opens the Ek Bilgi tab, where the irsaliye date picker sits. The saved irsaliye date should be a proper date, whichever tabs were viewed.

Today both save paths, for the new row and for the edited one, write the column as drw("IrsaliyeTarihi") = dtirsaliyetarihi.Text. The picker lives on the Ek Bilgi tab. Until that tab is shown, its Text is empty, so the string handed to the column depends on UI state and not on the date the picker holds. The load path and setup do much the same: the load path sets only Text from the row, and setup sets Text from DateTime.Now alongside Value. Setting Text to a full date and time is also not a short date.

The Value property always carries the date, whether or not the control has been drawn. So I store dtirsaliyetarihi.Value.Date in both save paths. That drops the time part and gives a real DateTime rather than a parsed string. I leave a short comment on why. To match this, the load and reset code elsewhere should set only Value, for both dtirsaliyetarihi and TarihDateTime. That includes the past-date check, which resets to ServerTarih. A test should save a new invoice without opening Ek Bilgi and check that IrsaliyeTarihi holds the date with no time part. It should also save an edited row and check the same.